The code comments describe things wrongly. The target-missed timer comment says the value goes out in machine byte order, for example 30 as 1E 00 00 00. The LA3_FileWriter summary says looper is never read or changed. Anyone checking the wire format or the file rotation against these comments is misled, so the comments need to match what the code does.

buttonSetTargetMissedTimer_Click parses the textbox with UInt32.Parse and hands BitConverter.GetBytes of the result to getSendData. The comment treats those host-order bytes as what goes on the wire. But getSendData reverses the payload, so the device actually receives the value big-endian, and 30 arrives as 00 00 00 1E. The LA3_FileWriter summary is also stale: looper counts the rows written to the file, up to oneFilePerTime. It is not an untouched field.

I am only correcting the comments. The code already behaves as intended, so nothing functional changes. The note that empty, negative or over-4294967295 input throws before sending is still accurate and stays. The float setters for work range and signal threshold make the same host-order claim, so their comments need the same big-endian correction. A test should check that getSendData puts 00 00 00 1E in the payload for an input of 30, so the comments and the encoding cannot drift apart again.